Some local variable names in the stage-clear result menu are misleading. `clearTime` actually holds minutes rather than a raw time. `ProperyType` is misspelled and actually holds an inventory item count, not a property type. Both make the star-rating and item-cleanup logic harder to follow. They should get accurate, consistent names, and behaviour must stay exactly the same.

In the star calculation, `time` is divided by 60f into a local called `clearTime`. That value is then added to the combo term (`maxCombo.text` converted and divided by 50f) to give `star_compare_time`, which is checked against each star element's min and max. The name hides that the unit is minutes, so I'll call it `clear_minutes`. In the consume-item loop, the result of `SavedData.Inst.GetInvenItemCount` lands in `ProperyType`. That name is misspelled and describes the wrong thing. It is only compared with `<= 0` to decide whether the key goes into `remove_list`, so `item_count` fits.

Both are locals, so the rename stays inside their methods. The snake_case style matches the neighbouring locals such as `star_compare_time` and `item_key`. No arithmetic, comparison or bound changes. That includes the half-open min/max star check and the `<= 0` removal test. Other menus and `Skill_Btn` get similar naming cleanups alongside this, and the shared `FillAmount` rename affects callers in `Menu_Game`. There is no new behaviour to test. Compiling cleanly and the result screen giving the same stars and removed items is enough.